A right triangle with vertex names other than the letters A, C and B, or with two vertices sharing a name, is not solved correctly. Angle lookups by letter come back empty, so the right angle is never found. The legs, the adjacent angles and the "other leg" are chosen wrongly, and a repeated name throws while the triangle is parsed. Any naming of the vertices should give the same results as the plain letters, so that named triangles are solved correctly. The names should still be shown where they are shown today.

Right now the constructor stores the three angle values in `_angles` under the raw vertex-name fields, `strSplit[7]`, `[8]` and `[9]`, and these are not run through `cleanIn`. `get_angle`, `str()` and the rest of the class look angles up by the letters "A", "C" and "B". So a lookup finds a value only when field 7 reads exactly "A", and likewise for the other two. If two vertex names are equal, `Hashtable.Add` throws before the triangle is ever built. The side lengths in `_len` are already keyed by the fixed "AC", "CB" and "AB", so only the angles depend on the names.

The second half of the problem is in `get_adjacent`, `get_adjAngle` and `get_otherSide`. Each picks a leg or an angle by comparing `hypotenuse.sideName` to "AC" or "AB". The side name that `hypotenuse` builds matches those strings only when the vertex names are the letters themselves. With any other names the comparison is always false and the fallback branch is always taken, which gives the wrong leg or angle whenever the real hypotenuse is AC or AB.

I'll key `_angles` by the letters "A", "C" and "B", with the same field-to-letter mapping as today: field 1 to A, 2 to C, 3 to B. The vertex names stay wherever `_angleName` keeps them, so `angleNameStr` and the `TriangleAngle` objects still carry the user's names. The leg logic needs a key that does not depend on names. Instead of changing `hypotenuse` itself, I'll add a private `hypotenuseKey`. It returns "CB" when angle A is 90, "AC" when angle B is 90, and "AB" otherwise. That should be the same choice `hypotenuse` makes, but I still need to confirm it really tests the angles in that order. I'm leaving `hypotenuse` alone because its `sideName` probably feeds display output built from the vertex names, and rewriting it to return letters would change what users see. Passing names through `cleanIn` wouldn't help either, since it strips markup and doesn't turn names into letters.

`hypotenuseKey` only works once `_angles` is keyed by letters, so both fixes have to go in together. Every `hypotenuse.sideName` comparison in the three methods switches to the key, and the summaries for `knownAngleCount`, `get_adjAngle` and `get_otherSide` need to say letters and key instead of vertex names and hypotenuse name. `knownAngleCount` iterates the stored keys and looks each one up again through `get_angle`. With letter keys those lookups now hit, so the count can rise for named triangles. That is the correct result, but any caller that leaned on the old count should be checked.

Edge cases. Duplicate vertex names no longer reach `_angles.Add` as duplicate keys. Whether `_angleName` or anything else still adds names as keys needs a look. When no angle is exactly "90" as a string, the key falls back to "AB", the same default as the third branch. `get_angle` for a missing or blank value must still return an object whose `.value` can be compared, which I believe holds now that the letter keys always exist.

Tests should build a right triangle with non-letter vertex names, for example P, Q and R, with the right angle first at A and then at B. For each case they should assert that `get_angle("A")` returns field 1's value and that `get_adjacent`, `get_adjAngle` and `get_otherSide` return the correct leg and angle. The same triangle with letter names must give identical results. One more test should show that two equal vertex names no longer throw during parsing, and that the displayed angle names are still the user's own.